When a scene is saved onto the stack and later restored, the bottom-right wall corner is lost. Only three corners survive the round trip, and leftBottom is assigned twice. All four corner references should be captured and restored, so that walls built from them come back intact.

Right now the snapshot code in GameData copies leftTop, leftBottom and rightTop from WallFactory into the SceneStack. The fourth assignment was evidently meant for the bottom-right corner, but it copies leftBottom a second time. The restore path has the same mistake in reverse. The cause is simple: neither WallFactory nor SceneStack has a field for the bottom-right corner, so the copy-paste typo never failed to compile. After a push and pop, whatever relies on that corner probably sees a stale or missing object.

The fix adds a static rightBottom to WallFactory and a matching rightBottom field on SceneStack. Both duplicated lines then become the proper rightBottom copy, which keeps the save and restore symmetric. Code that builds walls and should set WallFactory.rightBottom still needs a check to make sure the field is actually filled. A test should save with four distinct corner objects, change them, restore, and confirm that each corner, especially rightBottom, comes back as its original object.